The "print screen" step of the key script only reports the non-empty UI texts, with their object names, and the Wwise sound events that are playing. When a script checks a scene, I also need to see which font each text is drawn in, which canvas groups are visible, and which videos are playing along with their subtitle files. Without that, font swaps, faded panels and cutscene playback can't be confirmed from the log. The output should stay on the same single "[keys] print screen" line.

Today the "print screen" branch writes one console line. It has the frame count, then every UnityEngine.UI.Text whose text is not empty, given as name and trimmed text. Last come the AkSoundEngine.Playing events, which it maps back to names by searching the fields of AK.EVENTS. That is enough to say what is written on screen. It cannot say how the text looks or what else is visible. The title's save slots now assign UI_OptimusPrinceps to their Chapter, Location and EmptySlot labels, and a font may be swapped per language. So the font name is worth printing, in brackets after the text, and only when t.font is not null.

I'm adding two more sections to the same line rather than making a new step. Scripts already call "print screen", and one line per frame keeps the log easy to grep. For visibility I list CanvasGroups whose alpha is above zero. Alpha is how panels fade, and a group at zero is present but unseen. For video I use the AVProVideo MediaPlayers whose Control.IsPlaying() is true, printing m_VideoPath and SubtitlePath. One thing to check is that Control can be null on a player that is not yet opened, which would throw here. FindObjectsOfType only returns active objects, so inactive pop-ups stay out, which is what I want.

The comment at the top of the file that documents the steps needs to describe the extra output. A test should pin down the line's order and format: texts with [font], then "canvas groups shown:", then "videos playing:", then "sounds playing". It should also check that a zero-alpha group is left out.